Signing a PDF that already carries a signature produces a file in which the earlier signature no longer verifies. A second signature would also claim the same field name as the first. Users need to countersign documents, so every signature in the result must stay valid.

Today DigitalSignatureService always writes the current document to a temp file through _documentService.SaveCopy. It then calls PdfStamper.CreateSignature without append mode and always names the field "CaldarixImza". The rewrite from SaveCopy and the full, non-incremental stamp both change the bytes that the first signature covers, so that signature fails. Reusing the field name also collides with the field already in the file. My plan has three parts. When the document has no Annotations and no Placements, I copy its Content bytes straight to the temp file. I pass append mode so iText writes an incremental update. I pick the next free name, such as CaldarixImza2, by checking AcroFields.GetFieldItem. If there are marks, the rewrite stays, so earlier signatures may still break in that case. I also want a failing Close in finally to not mask the real exception.

The test extends the existing sign test. It signs the signed output again into a second file, asserts there are exactly two signature names, and asserts that VerifySignature(n).Verify() holds for each.